Calling SetAddressLine2 on an address with no street lines stores the value as line 1, so GetAddressLine1 returns what was meant as line 2. Line 2 should stay line 2, with line 1 left blank, in both address models.

Today SetAddressLine2 creates StreetLines if it is null. With fewer than two entries it then appends the value; with more than one it takes the other branch. On an empty list, appending makes the value entry 0, and the doc comment even states that SetAddressLine2("B") gives ["B"]. The cause is that nothing holds position 0 when the list starts empty. The company address model has the same logic and comment, so it needs the same fix.

I put an empty string in front when the count is zero, then let the existing append path run, so the result is ["", "B"]. I use string.Empty rather than null so code that reads or serialises line 1 probably does not need null checks, though how an empty line 1 is sent still needs a look. A list with one entry still gets the value appended as line 2, and a list with more than one entry still takes the other branch. Tests should cover a null list and an empty list giving ["", "B"], with GetAddressLine1 empty and line 2 "B", plus the one-entry case.